Two things go wrong in the game today. When the player shares a screenshot on Android and takes more than a moment to grant storage permission, the game shows "Permission Denied" and drops the share, even though permission was granted. The share should go out whenever the player says yes, with no refusal popup. Separately, a dialog line holding one word as long as a whole line, such as a web address, does not wrap cleanly. That word should sit on a line of its own, with the words around it on their own lines.

In ShareScreenHandler, when permission is not already held, the code calls RequestPremission with empty callbacks. It then schedules a LeanTween.delayedCall of 0.66 seconds that checks IsPermitted and either shares or shows the PopupNotif. A player who answers after that delay is treated as refusing. I am moving the share into the grant callback and the popup into the deny callback, and dropping the timer, so the outcome follows the real answer whenever it comes. I am also destroying the screen texture once it is encoded. The existing test that pins the refusal path still has to pass.

The test needs the permission fake to hold its answer. UniAndroidPermission.Waits does that, alongside Refused, so the permission is not yet held and the request is still pending when OnShare runs. I then advance time by 2 seconds, well past the old 0.66-second check, and answer with UniAndroidPermission.Answer(true). After one more frame, the test asserts that no PopupNotif(Clone) exists and that the last recorded Android call is startActivity. It writes to a temporary persistentDataPath so the screenshot file has somewhere to go.

For the dialog, the wrapping lives in the dialog box code and probably mishandles a word that alone fills a line. I still need to look at exactly how. The test pins the result rather than the method. It creates alienguy_ex1 with "Visit ", an address and " now", runs a frame, and expects the Box/Text to read " Visit", newline, " " plus the address, newline, " now". Each line keeps its leading space, and the long word is neither split nor merged with its neighbours.